Several database helper classes in the RFID application use vague local and parameter names that make the code harder to read. Examples are `obj` for the value returned by a scalar query, `index` for what is really a record ID passed to `Delete`, and names like `parameters1` and `temp`. A reader of `Delete(int index)` may think it takes a list position. The names should say what the values are. Behaviour, SQL text and public method shapes must not change.

In the pallet coulter helper, `Exists` runs `select * from CL_PALLET_COLTER_INFO` through `ExecuteScalar` and puts the result in `obj`. It returns true when that value is non-null, so true whenever the table has any row. `Delete(int index)` uses `index` as `PCI_ID` twice. First it builds a check query for rows with `PCI_USE_STATE = '1'` and throws "该设备正在使用，无法删除！" if any come back. Otherwise it deletes by `PCI_ID`. The name `index` suggests a position rather than a key, so I rename it to `id` and `obj` to `result`. I also update the comment that mentions the parameter name. I considered wider cleanup, such as switching the formatted SQL to parameters, but this pass is naming only. The value is an int either way.

The same pattern exists in the scanner adapter helper (`obj`, `parameters1`, `Delete(int index)`) and the sub-coulter helper (`temp` for the delete SQL builder). I rename those together (`result`, `checkParameters`, `id`, `deleteSql`) so the helpers stay consistent. Renaming a parameter is source-compatible for positional callers. Any caller that uses the named argument `index:` would break, so I still need to search for that. Tests should confirm that `Exists` returns the same result on an empty and a non-empty table. They should also confirm that `Delete` still throws for an in-use record and removes an unused one.